The SendMessageString helper and the folder-size routine in PasswordCenter carry leftover noise. There is a pointless local copy of the string in each architecture branch and a redundant Convert.ToInt64 on a value that is already long. Tidy it so the code reads plainly, with no change in behaviour.

In both the 32-bit and the x64 branch of the send routine, szSendString is copied into a local x, and x is then passed to Serialize. Strings in C# are immutable references, so the copy does nothing. Passing szSendString straight to Serialize is equivalent. The rest of each branch stays as it is: the COPYDATASTRUCT setup, the pinned GCHandle and dwData = 0. In the folder-size loop, allSize is accumulated with Convert.ToInt64((fi.Length)). FileInfo.Length is already a long, so the conversion and the doubled parentheses only add clutter. Adding fi.Length directly gives the same sum.

This fits the wider cleanup that drops redundant casts and parentheses in the other PasswordCenter files, so I keep the same scope and leave logic alone. There are no edge cases, since every expression evaluates identically. Any existing test of message sending or folder sizing should pass unchanged. The one thing worth confirming is that the file still builds on both branches.